The war progress update message uses field number 20 for its player progress, which does not match the current protocol numbering, so progress updates probably do not decode correctly against the server. Realign the message with the protocol so war progress notifications round-trip reliably.

Right now WarPlayerProgressUpdateTO reads and writes contestId on key 1 and progress on key 20. The write only happens when progress is non-null. The same out-of-sequence numbering shows up in ContestTO, which uses 20 to 24, and in WarPlayerProgressTO, where allianceId is on 20. All of these are being renumbered into a contiguous sequence, so key 20 for progress is a leftover that breaks decoding. It also collides in spirit with NotificationTO, where 20 is now eventScore. I'm moving progress to key 2.

For the write, I'll call _output.Write(2, progress) unconditionally. That matches how the other object fields are written here, such as the NotificationTO members and AllianceMembershipRequestTO.playerFlag. I still need to check that ProtoOutput.Write skips null objects. A test should build an update with and without progress, write it, and read it back. It should confirm that key 2 populates progress, that a null progress stays null, and that an unknown key 20 is skipped.